The starter-kit consistency check in the background sync service never finds a mismatch. It compares the server's count for each status against that same server count, so a local table that is out of sync is never detected or resynced. It should compare the kits actually stored on the device against the server totals.

Inside the loop over App.TOTAL_STATERKIT_DETAIL, both total_lokal and total_server read App.TOTAL_STATERKIT_DETAIL[data.Key]. The comparison total_lokal != total_server is therefore always false, and whatever branch handles a mismatch never runs. The local count has to come from what is stored, which is App.TABLE_STATERKIT. So I'll count rows whose STATUS equals data.Key.

Counting every key in the dictionary that way would be wrong, though. The table only holds the sync's "Semua" list, which is statuses Stok (0), Booking (1) and Transfer (6). Any other status the server reports would always show zero locally and trigger a resync on every pass. I'll skip keys other than 0, 1 and 6. The mismatch branch itself stays as it is. A test should build a server dictionary and a local table, then check three things: a differing count for status 0, 1 or 6 is flagged, equal counts are not, and a server-only status such as 2 is ignored.